Importing a VRM over a file name that is already in use leaves the old file's row in the list cache. A failed copy also leaves behind a row for a file that never arrived. In both cases the model list shows stale entries. Separately, undo and redo change the project, but the project is not treated as modified afterwards, so those edits can go unsaved.

This manager forwards list queries such as HasVrm to listData, but it gives callers no way to remove cached VRM rows. The importer now needs to drop rows by path in two cases: when a new import replaces a file under an existing name, and when a copy fails after the record was stored. So I am adding a thin DeleteVrm(path) pass-through to listData.DeleteVrm, following the HasVrm pattern. That keeps the importer talking only to dataManager and not to the data layer directly. The data layer deletes every row with that Path, so a test should check that re-importing over the same name leaves exactly one row.

Separately, Undo and Redo each roll back or reapply state across several data objects, including blendShapeData, cameraData and springBoneData. Neither sets _isModified, so the project can appear clean right after an undo. I am setting _isModified to true at the end of both. That is a little conservative, since it can flag a project after undoing back to its saved state, but that is better than losing changes. A test should check that _isModified is true after either call.